Processing price scales throws an index-out-of-range error when a scale entry has only a quantity and no price part. One malformed entry aborts the whole price import. The entry should be handled gracefully, with the price treated as zero, so the remaining scales still load.

Each scale entry is split into a Prices array. Prices[0] holds the quantity and Prices[1] the price. Before parsing, cPrice and cQty are reset to 0, and each part is only parsed if DataTypeFunctions.IsNumeric accepts it. The code never checks that the split produced two elements. An entry with no separator, such as a bare quantity, makes the read of Prices[1] throw before IsNumeric can reject it. The simplest fix is to guard that access with Prices.Length > 1, so a missing price just leaves cPrice at its default of 0. This matches how non-numeric values are already handled.

Prices[0] probably always exists after a split, so I leave that access alone. An entry with a valid quantity but no price ends up with price 0 rather than being skipped. I should check that downstream code accepts a zero price for a nonzero quantity. Only pairs with a zero or non-numeric quantity get skipped. A test should feed a scale string containing a single-element entry and assert that no exception is thrown and that the other pairs still parse.